Calling SetRecordManager on a note or history with a username that matches no user currently fails instead of doing nothing. Unknown names should leave the note's or history's existing record manager unchanged, so that a mistyped name in a script doesn't break the whole run.

SetRecordManager picks a branch from the upper-cased runtime class name, and it resolves the user once up front through ACTGetUser. The note and history branches then assign newUser.ID to ManageUserID directly. ACTGetUser returns null for a name it can't find; the existing test already asserts that for "Nobody Here". So those two branches dereference null and throw. The fix is to guard each assignment with a null check, so an unknown name leaves the field as it was. I'm not mapping to Guid.Empty, because that would clear the manager, and keeping the current value is the least surprising result.

The contact, group and opportunity branches pass newUser on to other calls. Whether those tolerate null still needs a look, but I'm leaving them alone for now. I'll update the method comment. A test should create a note managed by allison, call SetRecordManager with "Nobody Here", and assert that ManageUserID still equals allison.ID.